Two problems show up in saved configurations and in the editor. First, editing the name of a copy, math/logic or decoder action rule does not update the views bound to those rules. The change happens in the model, but anything subscribed to the rule's property-change notifications never hears about it. Second, when the machine's culture uses a non-Gregorian calendar, such as Thai with Buddhist-era years, holiday and one-time schedule dates do not load back as the dates that were saved. Both should work: rule edits should reach bound views, and saved schedule dates should round-trip correctly under any user culture.

The three rule presenter classes each declare their own field-like `PropertyChanged` event, even though their base class already has one. When a setter such as `Name` runs, the base class raises its own event. A view that subscribes through `INotifyPropertyChanged` probably lands on the derived class's redeclared event instead, because that declaration hides and re-implements the interface member. Nothing ever invokes the derived field, so the view stays silent.

I could delete the redeclarations outright. I would rather keep the member and mark it `new`, with `add` and `remove` forwarding to `base.PropertyChanged`. That way there is a single invocation list whichever way a caller reaches the event, through the concrete type or through the interface. It also keeps the region structure these files use. Whether any code in these classes still tries to raise the local event directly needs a look, because a forwarding event cannot be invoked from the derived class.

The schedule problem is culture-dependent formatting. The getters for the holiday's `StartDay` and `EndDay`, the one-time event's date strings and the various `HH:mm` clock strings call `ToString` with no provider. They therefore use `CultureInfo.CurrentCulture`. Under th-TH the "yyyy" part comes out in the Buddhist era, and parsing it back on load probably treats it as a Gregorian year, so the date shifts. The ':' in "HH:mm" is also the culture's time separator, not a literal, so cultures with a different separator would corrupt the clock strings as well. Passing `DXMConfigUtilities.ApplicationOutputCulture` fixes every one of these formatting sites consistently, instead of hard-coding the invariant culture at each call. I should also check that the corresponding setters and the load path parse with the same culture. Otherwise the round trip would still break.

Other edge cases: the start and end clock strings of both holidays and regular events go through the same formatting, so they need the same treatment even though the date bug is the visible one. For regular events, only the `Absolute` trigger branches format a time at all.

The tests should pin down both behaviours. For the rules, I add one copy rule, one math/logic rule and one decoder rule. I subscribe to each through the interface, set their `Name`, and assert that the `.Name` announcements come from `CascadePresenter`, `CalculatePresenter` and `DecoderPresenter` in that order. I filter to names ending in ".Name" so that unrelated notifications do not make the test brittle. For the dates, I switch `CurrentCulture` to th-TH inside try/finally. Then I add a holiday and a one-time event with Gregorian date strings, save, load into a fresh configuration and compare the loaded date parts with the expected `DateTime` values.